The shift-operator sample prints "x = ..., y = ..., z = ...", but its variables are named a, b and c. A reader cannot easily match the printed labels to the code. The variable names should agree with the labels so the example reads clearly.

Main declares three uints, a = 8, b = 127 and c = 65535, and prints them under the labels x, y and z. It then assigns a = c >> 2 and b = c << 16, does c <<= 17, and prints them again with the same labels. The program works, but the names and the labels don't match, so a student reading the output has to translate. Other samples seem to have the same drift, for example k printed as "c" and a, b, c, d printed as i, d, b, de, so this is probably one cleanup across several files.

I could change the format strings to say a, b, c instead. Renaming the variables to x, y and z is better, because the labels are what the reader sees and they are probably what the accompanying text refers to. It is purely a rename: the types, values, shift amounts and output stay identical, including the overflow in z <<= 17. The check is that the program's output before and after is byte-for-byte the same.